Several fragment overrides in the Android app have meaningless parameter names such as p0, p1, p2 and p3, and the news fragment calls its news list "notification". This makes the code hard to read and maintain. Names should say what each value is, with no change in behaviour.

In MenuListFragment, OnCreateView takes (inflater, p1, p2), OnActivityCreated takes p0 and passes it to base, and OnListItemClick takes (p0, p1, position, p3). These placeholder names say nothing about the values. I am renaming them to the usual Android names: container and savedInstanceState; savedInstanceState for OnActivityCreated; and l, v, position, id for the list click. Parameter names are not part of a C# override signature, so the overrides still match the base methods. The only place that has to follow the rename is the base.OnActivityCreated call. I still need to check the bodies that aren't visible for any leftover use of p0 or p3, since that would fail to compile.

In NewsFragment, notificationListView and notificationList hold News items, which is confusing. I am renaming them to newsListView and newsList everywhere they appear, including the comments and the AppCache.Current.news assignments. The item-click handler, newsListView_ItemClick, already has the matching name. This is a pure rename. There is nothing new for a test to cover, so a successful build plus the existing list, click and restore behaviour is enough.